From the public catalogue, a visitor browsing as the shared Public login who clicks My account lands on an empty "No borrower is linked to your login." page, with no way to sign in. Instead, My account should lead to the sign-in form, and after a patron signs in they should land on their own account page with their details.

Today `Keys.IsPublic` treats "UserData.aspx?AC=QBE_QUERY&Type=UserData" as a public page, so a catalogue session signed in as Public opens it directly. That session has no borrower behind it, so all the page can say is that no borrower is linked. I want that URL to stop counting as public. Then a Public session should be sent to login.aspx, and once the patron signs in (for example "pat"/"pat") they return to UserData.aspx and see their own record, such as "Pat Quinn". This fits better than adding a special branch inside the account page, because the public-page list is already where the app decides what the shared login may see. I still need to check that the login redirect actually carries the return page through. I also need to check what happens when a session visits UserData.aspx without first going through opac.aspx.

For tests, the `IsPublic` assertion for that URL becomes false, next to the cart and checkout URLs, which stay public. The site test first visits opac.aspx so the session is the Public catalogue one. It then requests the account page and still expects the "No borrower is linked" text. I should look into why that text still appears before sign-in. After that, the test posts the login form and asserts that the resulting page is UserData.aspx and that it shows the patron's name.